The hosted lobby has no special modes (rune, growth, event). Selecting the rune-lobby target opens nothing, so a rune stage can't be chosen, played, cleared and returned from. The lobby needs these modes' window, menu and battle starter so that the whole round trip can be exercised and tested.

Scenes builds the lobby from a sequence of partial hooks: BuildLobbyCharacters, BuildLobbyShop, BuildLobbyCommunity, and so on. Each one is declared as a static partial void and called in order before _findManager._objectFindList is filled from s_findList and activated. Nothing builds the special-mode window, so the UIMoveController slot for UTWT_SPECIAL_MODE_RUNE_LOBBY and the lobby's LWT_SPECIAL reopen entry stay empty. I'll follow the existing pattern. I declare a BuildLobbySpecial partial hook and call it right after BuildLobbyCommunity. It has to come before the find list is frozen and activated, so that anything it registers gets found. It should not be inlined here. Keeping it partial means the special-mode objects live in their own file, like the other modes do.

That file builds the window, its seven tabs, the item list, the NPC and the battle starter, plus the menu links. Prefabs needs a matching RegisterSpecial for the stage list item. The test should open the rune window through SelectTarget and start the first stage. It should then check the runeBattleStart and runeBattleClear requests, the gold gain and the reward item, confirm that stage 2 is now playable, and confirm that the window is active again after returning to the lobby.